On machines whose regional settings use a comma as the decimal separator, the flowmeter readings for instantaneous and totalizing flow come out wrong or fail to parse. The device always sends a decimal point. These values must read correctly no matter what locale the PC has.

Right now this device class pulls two fixed-width fields out of the response, characters 1–6 for flow and 8–18 for the total. It parses them with plain double.TryParse, which uses the current culture. Under a locale such as German or Spanish, "12.345" is either rejected, which sets the value to 0.0 and State to false, or it is misread with the point taken as a group separator. That gives a value a thousand times too large. The answer format is fixed by the instrument, so the parse should use CultureInfo.InvariantCulture.

The base class already gets a shared NUMBER_STYLES constant for this. It is Float plus AllowThousands, so the fixed-width fields still accept surrounding blanks and a sign. I'll reuse it here and not repeat the flags, so all devices stay consistent. This file needs a using for System.Globalization. Other parsers that read device text probably need the same treatment and still need a look. A test should run under a comma-decimal culture, feed a sample response, and check that both values parse exactly and that State stays true.